The chunk definition collection no longer fits the reworked data interfaces. InsertData is now declared on the shared uncompressed-data contract, and StorageName is now declared by the base class. The class should satisfy both again, so it builds and can be used through those common types.

Right now the class declares StorageName as Overridable, which introduces a new member instead of overriding the one the base class now probably declares. Through a base-typed reference, callers would probably not reach _storageName. InsertData still names IChunkDefinitionCollection.InsertData in its Implements clause. Insertion seems to have moved to IUncompressedData, as the data block class now shows, so that clause probably no longer resolves. I will change StorageName to Overrides and point the Implements clause at IUncompressedData.InsertData. I will not use Shadows or keep a duplicate member on the collection interface, because that would leave two contracts for one operation.

The behaviour stays the same. InsertData still throws InvalidOperationException with the same message, and the getter still returns _storageName. I still need to check that IChunkDefinitionCollection now inherits IUncompressedData and that the base member is overridable. A test should read StorageName through a base-class reference and call InsertData through IUncompressedData, expecting the exception.